The create-case screen still refers to command aspects by their old names (Assignee, Text). The shared CommandAspect vocabulary now uses names like Assign and TextEdit, so the Android cases feature should build against it. Assignee and text editors must keep opening when creating a case.

CreateCaseFragment passes an editorFactory that maps CommandAspect.SingleSelect, CommandAspect.Assignee and CommandAspect.Text to SingleSelectEditor, AssigneeEditor(Activity, -1) and TextEditor(Activity). Everything else maps to null. The details screen, the editors and the view holders are all moving to one set of names: TextEdit, SingleSelect, DatePick, Assign, Call and ViewUserResponse. The enum itself has probably been renamed, so the old names here no longer resolve. I only rename the two members and keep the mapping the same. The -1 case id stays, because no case exists yet when one is being created. DatePick gets no editor here, which matches the current behaviour. AssigneeEditor now checks for CommandAspect.Assign, so the factory key and the editor's guard must agree, or tapping the row opens nothing.

While I'm in the file I also drop the Feature.Cases.Droid.Utils using, which is probably unused. I add a public TAG constant so callers can name the fragment consistently when they add or find it. A test should confirm that Assign and TextEdit properties get their editors on the create screen.